The quantity changer popup wrappers in the V10, V10Preview1 and V10Preview2 API namespaces no longer line up with what CallbackService.ShowQuantityChangerPopup accepts for its items argument. The wrappers need to keep working and keep returning quantities in the same order as the caller's items.

Today the V10Preview1 wrapper checks its arguments and then passes `items` straight through to CallbackService.ShowQuantityChangerPopup, along with title, text, the overall minimal and maximal quantities, and the button texts. Each item exposes name, minimalQuantity, maximalQuantity and quantity. The callback side probably now expects its own list of plain tuples, so the API-facing `items` type no longer fits. Changing the callback back to the API type would tie the service to one API version, and the preview and final namespaces all go through the same call, so adapting at each call site is the better choice.

I'll project each item into a tuple of (name, minimalQuantity, maximalQuantity, quantity) with Select and materialise it with ToList. The projection keeps the order, which matters because the V10 comment says the returned quantities must match the order of the items. The same edit is needed in V10 and V10Preview2. The file probably needs a `using System.Linq`, which I still have to check. A test should confirm that every field reaches the callback unchanged and that the results come back in the original order.